The sample workflow state-transition code writes several user-visible text values as inline string literals. "Yes" and "No" are the audit-trail values for the OK-to-collect flag. "FORCED" is the report and invoice name set when those states are entered by transition. These same words are probably used elsewhere in the workflow, so a typo or casing change in one place would quietly make audit entries or forced names disagree with the rest of the system. These values should come from the shared workflow string definitions. The stored and logged text must not change.

Today, when a sample moves between states, the transition code builds a set of field/value pairs and records before-and-after values in the audit trail. In the branch before SAMP_READY_TO_COLLECT, which clears the collect-OK state, it logs the OkToCollect change with the literal "No". SAMP_READY_TO_COLLECT logs "Yes". The old value comes from sampleModel.OkToCollect.ToYesNo(). In the reporting branch, and in the invoicing branch that also sets InvDate and ProductOkTime, RepName and InvName are set to the literal "FORCED". That literal is written both into result.Pairs and into the audit log.

The problem is consistency. The old audit value comes from ToYesNo(), but the new value is typed by hand. If the two ever disagree in spelling or case, the audit trail will show a change where there is none, or two forms of the same answer. "FORCED" matters even more. It is stored in RepName and InvName, and other parts of the workflow probably look for that exact marker to tell a forced report or invoice from a real one. Each separate copy of the literal is a chance for drift.

I will use WorkflowStrings.YES, WorkflowStrings.NO and WorkflowStrings.FORCED instead. Since nothing else in the code is being edited, I expect those members to exist already, but I still need to check their values. They must be exactly "Yes", "No" and "FORCED", or this becomes a behaviour change rather than a cleanup. I also want to see whether ToYesNo() uses the same constants. If it has its own literals, the two sources can still drift, and it may be worth pointing it at the shared strings later. I am not changing it in this pass.

I considered adding file-local constants. That would only move the duplication around, so using the existing shared holder is better. The numeric values written to OkToCollect, 0 and 1, stay as they are. They are database flags, not display text, and giving them names is a separate question. The comment above the RepName assignment still describes the literal "FORCED", and it remains accurate because the constant holds that text.

Each replaced "FORCED" value appears twice: once in result.Pairs and once in auditTrailLog.AddBoth. Both must use the same constant so the persisted value and the logged value cannot diverge. In the invoicing branch, the conditional that sets LabReleaseTime only when it is null is untouched.

A test should drive a sample through each affected transition and check the exact text. Clearing collect-OK should produce an OkToCollect pair of 0 and an audit new value of "No". SAMP_READY_TO_COLLECT should give 1 and "Yes". The forced-report state should give RepName "FORCED" in both the pairs and the audit entry. The invoicing state should do the same for InvName. A second check should confirm that the audit old value from ToYesNo() uses the same spelling as the new value, so a round trip from No to Yes and back reads cleanly in the log.